When a chromatogram's processing history has no description, setting its titles crashes with a null reference instead of completing. A missing description is legitimate and should produce the generic "MSChromatogram" placeholder titles, so these chromatograms can be displayed and handled normally.

Right now, when XYProcessingHistory is non-null, I cast its Description to MSChromDescription. If the description is some other type, the code throws InvalidCastException, and that stays. If the description is null, the cast yields null, the type check passes, and the next line reads chromDesc.DataSource, which throws a NullReferenceException. The existing comment even admits this. A null description is better treated as a case with no source details than as an error.

My plan is to check for a null chromDesc right after the type check. In that case I call BaseSetTitles with "MSChromatogram" for both titles and set proceed to false, so the later title logic, which probably depends on the description, gets skipped. The import-source check then becomes an else-if on that branch, and I update the comment to match. A test should cover three cases: a null history description yields both titles equal to "MSChromatogram" with no exception, a wrongly typed description still throws InvalidCastException, and an import data source still gets the "Imp: " title.